The friends leaderboard in the level popup is moved 500 units to the right when it starts loading and then stays there, off to the side. It should slide back into its normal place so players can see it each time the popup opens.

Right now the Loading coroutine in Leaderboard sets mTrans.localPosition to startOffsetPos, which defaults to 500 units right, and nothing ever moves it back. The comment describes a starting offset, so a slide-in was clearly meant but never happens. I will record the board's layout position in Awake as restPos. Awake runs before any Loading, so it captures the scene's placement and not the offset. Then, right after applying the offset, I will tween back to restPos with DOLocalMove over 0.3 seconds. Storing the position once is better than hard-coding zero, because the scene decides where the board rests.

Because restPos is taken only once, reopening the popup still slides back to the original spot. In the same flow, MyInstanciateLevelType clears its reference even when destroyOnDisable is false, so each enable spawns another copy of the rule animation. That needs fixing too. The test should check that friendsBoard ends at its rest position (zero in that scene) and that the kept rule illustration has exactly one child after closing and reopening.